When a second track is passed to DIJKSTRA.Generate after an earlier one, any crossing of that track with itself is linked to the wrong nodes. Its links land on the first track's points, and the stored indices no longer match the shared node list. A self-crossing appended track should route through its own crossing node and never join the earlier track by mistake.

Generate starts numbering crossing nodes at the track's own length, and it links each crossing to the raw loop indices i, i+1, j and j+1. That only works for the first track, when the node list is empty. On a later call the new points sit after current_point_count existing nodes, but the segments still point at indices counted from zero. So a crossing in the appended track links to the earlier track's points, and the crossing node's number is wrong too. I'll offset both. The crossing counter starts at current_point_count plus original_point_count, which is its real place in nodes, and every track endpoint in a crossing's segments gets current_point_count added to it.

Other places in Generate that index by i or j, such as the plain track segments and the start/stop lookup, probably need the same offset, and I still need to check them. The test loads a straight three-point track, then appends a self-crossing track with start 3 and stop 5. It should pin the path to 3, 7, 5, so node 7 is the crossing. It should also check that no segment joins a node below 3 to one at 3 or above.